Some older copies of WeldaVex source files still declare types that are also declared in the files under 003_WeldaVex/src. This file still declares FlightStyle and FlightCharacter, which RavenPanel.cs also holds. The duplicates make the build ambiguous or fail. Only the maintained copies should compile.

This file declares FlightStyle, which holds Cruise, Top, Accel, Turn, Bank, Glide and Beat. It also declares FlightCharacter, whose public float fields are reflected into a static Fields array. 003_WeldaVex/src/RavenPanel.cs holds the versions that are actually built. When both are compiled into the same WeldaVex namespace, the names collide. I want to keep the old text on record rather than delete it, and also avoid a rename, because that would leave dead code live. So I wrap each class in a preprocessor guard that nothing defines, with a comment pointing to the built copy. The same guard goes on the other stale duplicates: patches, NestView, ErrandDef, Trial, parts of RavenBook, and so on.

RavenFlight stays outside the guard and still compiles here. I still need to check whether it refers to FlightStyle or FlightCharacter and whether those now resolve to the built copy with matching members. The doc comment about float-only fields stays above the guarded class. A clean build with no duplicate-type errors is the test.